In BackgroundMusicManager, the volume constant used for the "pucharek -" sound is called `beamVolume`. The name has nothing to do with that sound, which is about a trophy or medal, so it misleads anyone tuning audio levels. It should get a name that matches the sound it controls, with no change to how anything sounds.

Right now `beamVolume` is a const float equal to 1.0f - 0.1f, so 0.9. Its doc comment says it is used only for "pucharek -". In registerAllSounds, the instance made from "sounds/WMA/pucharek -" gets this value as its Volume before being added to `sounds` under the key "pucharek -". "Pucharek" reads like a small cup or trophy, so "beam" is probably left over from some other sound. Someone looking for a beam effect's volume would land in the wrong place. I'll rename the constant to `medalVolume` so it names the reward sound it actually controls.

This is only a rename. The value, the doc comment, the asset path and the pair's key all stay as they are. The constant is private to the class, and the comment says it has one use, so the assignment in registerAllSounds is the only other place to update. I'll still search the class for any other reference before building. No behaviour changes, so no new test is needed. At most, an existing check could confirm that the "pucharek -" instance still plays at volume 0.9.